MainPage needs to move out of the App2 namespace and live in the global namespace, alongside other pages such as SchedulePage that are already looked up by bare name. The XAML type lookup has to keep working after the move. A request for "MainPage" should resolve and activate the page, so the app's start page still loads its content from MainPage.xaml.

In the type-info provider, slot 114 registers the start page under the name "App2.MainPage". The type table points at global::App2.MainPage, and Activate_114_MainPage constructs that same type. When the class declaration drops its App2 namespace wrapper, the type table and activator references stop compiling. The lookup name also stops matching what XAML will ask for. So I update the name table entry to "MainPage", the type table entry to typeof(global::MainPage), and the activator to new global::MainPage(). The index 114 stays the same, so any member or base-type wiring that refers to that slot is probably untouched, though I should confirm nothing else in the provider still spells out App2.MainPage.

I'm keeping the global:: qualifier, not writing a bare MainPage. That matches the style of every other entry in these tables. It also avoids any chance of the name resolving to something inside the enclosing App2.App2_XamlTypeInfo namespace. The provider test has to follow the move. It should ask for "MainPage" and assert the activated instance is of type MainPage, so that the string key, the Type, and the constructor are all pinned together. The existing SfDataGrid and SchedulePage assertions stay as they are.